The file system connector test only checks that a walk from \\fs1\share reaches depth 2 and yields well-formed UNC paths. A scan update rescans a folder below its entry point, so the test should also confirm that a child path can be turned into a relative path and rebuilt into the same full path.

Right now the test walks the connector for technology 2 from \\fs1\share. It asserts that some resource sits at depth 2 and that every resource after the first matches the UNC path pattern. It never touches the configuration connector's path handling. A rescan that starts below the entry point probably depends on that handling: the scan records a RelativeUri against the entry point, and the full path has to be rebuilt from it later. If GetRelativeUri and CombineUri disagree about separators or leading backslashes, the rescan targets the wrong folder.

I'll take the connector from the ITechnologyConnectorRegistry feature, which needs a new using for the connector interfaces namespace. I'll pick a real depth-2 resource from the walk rather than writing a literal path. The test should pin down that combining \\fs1\share with the child's relative path returns the child's URI exactly.